The ElChart demo components and related chart files carry stale using directives, such as the DesignDemo.ToDo and ScriptExecutions.Charts.Filters namespaces. These add noise, trigger unused-using warnings, and couple the demos to namespaces they no longer need. Remove them without changing any behaviour.

This file sits in the DesignDemo.ElChartDemos namespace and imports SollaRix.Server.WebUi.Domains.ScriptExecutions.Charts.Filters and SollaRix.Server.WebUi.Domains.DesignDemo.ToDo. Nothing in it probably still references a type from either namespace, so both directives only add noise and a false dependency. The sibling demo and chart files share the same leftovers. Some of them also carry unused imports of Charts.ValueFilters, ScriptExecutions.Logs, DocumentReferences.Enums or WebUi.Domains.Measurements. I am cleaning them all in one sweep and not tidying files one at a time, so the ElChart area ends up consistent.

The risk is a directive that looks unused but is not, such as an extension method or a type used only from the Razor markup of the partial class. That markup may rely on its own imports. The real check is that the solution still compiles with no new errors and that the demo pages render as before. There is no behaviour to pin with a new test. The build itself is the guard.